In the stop list, after a driver taps an order stop, opens the order page and then presses the hardware back button, tapping a stop again may not open the order page a second time. The stop list should keep responding to taps no matter how many times the driver opens an order and goes back. This matters because drivers move between orders constantly during a trip. A test should cover the full sequence: open the trip, open an order, go back, then open the order again.

The stop list page builds its StopList only when a trip refresh happens. Just opening it through ViewTripCommand leaves the list empty. Tapping an order stop runs StopItemSelectedCommand, which pushes OrderPage. The failure the test guards against is that after a back-button press returns to StopListPage, a second tap does not navigate. My guess is that something set during the first selection, such as a navigation guard, a busy flag or the selected item, is not reset when the page comes back through a hardware back press instead of through a navigation command. I still need to confirm the exact cause in the view model and the back-press handling. The fix belongs there, not in the test.

For the test, I reuse the existing flow. StoreTrip saves a trip and ViewTripCommand opens StopListPage. I then publish TripLifecycleEvent with RefreshTrip through the IEventAggregator from App.IocContainer, so the stop list gets filled. I also give the first order an Etd 30 minutes after its Eta. The stop view models probably expect both times when building order stops, and a missing Etd could hide the bug or fail earlier.

The test loops twice. Each pass selects the first stop of type Order on the main thread and waits until OrderPage has been shown that many times. It then sends SendBackButtonPressed on Application.Current.MainPage and waits until the watcher's current page is StopListPage again. The count check on Shown() makes sure the second tap really causes a new navigation, and does not just pass because the first one was recorded.